The find/replace actor talks to the engine entirely in bare numbers: the parameter set id, the three item ids for search text, match-case option and direction, and the id of the find action. Nobody reading the code can tell what 512, 513, 514 or 53763 mean, and nothing ties them to the engine's definitions. If the engine renumbers them, this code silently breaks. The other actors that call the engine have the same problem. I want this actor to refer to the set, its items and the find action by their names from the shared definitions. Behaviour must stay exactly the same.

The find/replace actor currently builds a TalretecParameterSet with id 5. It fills item 512 with the search text, item 513 with the match-case flag and item 514 with the search-up flag, then calls frame.ExecuteSetAction(53763, set). If that returns false it shows IDS_FNR_NOTFOUND. The ParameterSetConverter setup uses the same 512/513/514 as its engine-side ids. These values only mean something if you already know the engine's tables. The Hpdf.Define namespace probably already has enums for them: HpdfSetId.HPDFSETID.HPDFSETID_FINDREPLACE, the HPDFSETID_FINDREPLACE item enum, and HpdfActionID.HPDFAID_EDIT_FIND. So I'll import Hpdf.Define and cast those members to int at each call site.

I'm casting at the call site and not adding enum overloads to TalretecParameterSet or the frame. That keeps the change local and matches how the other actors are being converted. In the converter calls, only the engine-side id changes. The dialog-side ids 0, 1 and 3 stay as they are, because they index the dialog's own fields, not engine items. The literal 5 and 6 arguments also stay as written, since they aren't set or item ids.

The key risk is a mismatch. FIND_TEXT, OPTION and DIRECTION must be exactly 512, 513 and 514. HPDFSETID_FINDREPLACE must be 5 and HPDFAID_EDIT_FIND must be 53763. Otherwise find quietly stops working and always reports "not found". I still need to check those enum definitions. A test should pin these five values down, so a later edit to the enums fails loudly here rather than at runtime. The annotation and security actors get the same treatment with their own item ids, action ids and authentication-mode values, and each of those needs the same equality check.